The shared test host for the web module does not register the RPN (Росприроднадзор) services or their router, so api/rpn routes cannot be exercised end to end. Tests need the RPN screen's groups, doc flow list and downloads to resolve through the same host as the other departments.

The test host's ConfigureServices builds the shared layer from a chain of registrations: IWebAppConfig, AddRouter, main and PoA databases, EDO and common handlers, the FSS service, the MK proxy with a NoDesktopMk provider, the Ixde stub and the temp folder operator. Nothing in that chain covers RPN. The new RpnRouteTests dispatch "api/rpn/groups" and related routes through this host, and they pull IDocFlowsRepo<RpnDocFlow> and the RPN transactions repo from its container. Without RPN registered, those requests cannot be routed, and the RPN controllers' dependencies cannot be resolved.

I am adding AddRpnService, AddRpnRouter and AddMkHandler next to the FSS registration, with the using directives for Router.Rpn, Rpn.Services and Common.MkHandler. That keeps one host for all department tests instead of a separate RPN-only one. AddMkHandler is probably needed because the RPN services rely on the MK handler, and nothing else registers it here. I still need to check whether it clashes with the existing MK proxy registration. The tests should confirm that groups come back with correct unread counts for the requested box, and that the list and download routes resolve.